The projector link now runs through one TCP channel, and only the CEDIA command mode is wanted. Two startup checks in this form still reconnect in the old TCP mode whenever the network is down. That leaves the form's reconnect out of step with the rest of the application. These checks should reconnect in CEDIA mode like everything else.

In this form, two places check `Program.mainCtrl.OkNetWork` before starting work. One is the first check, which warns the user and closes the form when the link is down. The other runs just after the OSD value is set through `setOSDVal_delegate`. If the network is not up, each place calls `initNetwork` with `CommandMode.TCP`. If `OkNetWork` is still false after that, it sets `process_type` to `RE_BOOT`. Elsewhere the code now passes `CommandMode.CEDIA` in every reconnect path, replacing AUTO, IP_SCTP and ELEVA3D. These two calls are the ones left behind.

The fix is to pass `CommandMode.CEDIA` in both calls and leave the failure handling as it is. I could keep TCP in some branch, but one fixed mode is simpler than picking a mode for each caller. It is also probably required if TCP is no longer a mode the projector link recognises, which I still need to confirm. I also need to check for any remaining uses of TCP or the retired modes across the project. A test should check that a failed reconnect in either place still ends in `RE_BOOT`.